The test helper that opens RastRoom as a New Game throws away whatever the game logs while the scene loads. Tests that build on that room need this log so they can check for errors or warnings and assert on the messages they expect. The helper should hand the log back to its caller.

Right now `InventoryTests.Room()` resets the data path and loads the new_game checkpoint into `GeneralSettings.currentGameStatus`. It then sets `profileLoaded`, calls `Run("RastRoom")`, waits a second with `EngineLoop.Seconds(1f)` and returns void, so the value `Run` returns is dropped. A `var` assigned from `Run` works as a `List<string>`, which suggests `Run` already gives back the captured log lines, probably its type still needs a look. Other tests, such as the new cause-and-effect tests, call `Room()` as their setup. They will want to check that the room loaded cleanly, or look for messages from triggers.

The simplest fix is to keep that return value and pass it out. That means adding the System.Collections.Generic import and changing the return type. I keep the log from the scene load itself and return it after the one-second wait. Whether lines logged during that wait also end up in it depends on how `Run` collects them, and I still need to check that. Callers that ignore the result keep working as before. A test should check that the returned log is non-null and that a clean load logs no errors.